Every generated serializer's Write method reaches into protobuf-net's Meta namespace by full name to raise the "unexpected subtype" error. This ties hundreds of message serializers to one particular library member. It also means there is no single place to change how that check fails. I want all serializers to raise this error through one shared point while keeping serialization output unchanged. Then the behaviour can be supplied or adjusted once instead of editing every message file.

Today each Write overload for a message, its PBRequest and its PBResponse compares instance.GetType() against the exact expected type. On a mismatch it calls global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype, or in some files ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype, passing the expected type and the actual one. The files come in a few styles: braces on the same line, Allman braces, single-line ifs, and checks using object.ReferenceEquals. The call is the same in all of them. Every call pins the library's Meta namespace, so redirecting it means touching every file. I'll make the calls refer to plain TypeModel.ThrowUnexpectedSubtype with the same arguments. Which TypeModel that binds to is then decided once, rather than per file. I considered adding a per-file helper, but a bare name across identical call sites is the least invasive option.

The risk is name resolution. These files sit inside namespace rpc, so a TypeModel type declared in rpc would win over any TypeModel imported by a using directive. If neither exists, the files won't compile. I still need to check that exactly one TypeModel with a matching static ThrowUnexpectedSubtype(Type, Type) is in scope for every changed file, and that nothing is ambiguous. Other references stay as they are: ProtoWriter.AppendExtensionData, SubItemToken and the writer parameter types. A test should write an exact-type instance and confirm the bytes are unchanged. It should also write a derived instance and confirm it still throws.